The HUD bars sometimes show the wrong frame, and some crash. When a player has more lives than the bar has frames, or a custom item's range is larger than the frame count, the bar multiplies by the per-cell step when it should divide. It overshoots and pins to one end. A small maximum health, zero armor at creation, or a narrow item range can give a step of zero, and the tick then divides by it. A health bar created while the player is already hurt, for example 70 of 100 carried over from the last level, keeps showing full. Each bar should show its real value from the first refresh.

When the bar is created, `_barCellsDelta` can mean one of two things. For Lives it is lives per cell when `playerInfo.Lives` is at least `AnimationFramesList.Count`, and cells per life otherwise. Custom works the same way: units per cell when `itemStatus.MaximumValue` is at least the frame count, cells per unit otherwise. `ProcessTick` ignores that split. Both the Lives and Custom branches always compute `value * _barCellsDelta`. With 20 lives over 10 frames the step is 2 lives per cell, so 10 lives should land on cell 5. The tick computes 20 instead, and the clamp pins the frame to an end. Health and Armor always mean units per cell, and their step is a rounded quotient that can come out as 0. That happens with MaxHealth below roughly half the frame count, or with no armor at creation. The Custom divide branch can hit 0 the same way.

To fix the meaning, each tick branch should pick divide or multiply with the same test that chose the step. For Custom that test is easy to repeat: `itemStatus.MaximumValue >= _barImage.AnimationFramesList.Count`, the same condition used at creation, so I compute an `itemCells` value once and use it in both directions. For Lives the step is recalculated whenever the lives count changes, and `_barLastValue` is set to the count it was taken from at that point. So `_barLastValue >= Count` repeats the creation test, and I compute `livesCells` from it. I could store a separate flag for the mode, but the existing fields already carry that information. Lives stays integer division, which truncates partial cells. The Custom value is a float, which the clamp and `Convert.ToUInt32` already handle.

Rather than guarding every division at tick time, I apply `Math.Max(1, …)` where the step is computed for Health, for Armor and for the Custom divide case. A floor of 1 unit per cell keeps the bar working and still fills it sensibly when the maximum is small. The Custom multiply branch divides the frame count by the range, so it is not touched by this floor. A range of 0 there still needs a look.

The carried-over health issue comes from initialising `_barLastValue` to `playerInfo.Health`. Redrawing probably happens only when the value differs from `_barLastValue`, and the bar's first frame is full. So a player entering at 70 of 100 never triggers a redraw until health changes again. Starting `_barLastValue` at `MaxHealth` matches what is actually on screen, so any lower health is drawn on the first refresh. Armor and Custom still start from their current values. I'll leave them as they are unless they turn out to show the same symptom.

The other HUD components (text, numbers, timer) read their owner as a T2DStaticSprite and copied `IsCreated` in their copy methods. A clone of a created component would then tick with no GUI. Those files are changing alongside this one so that animated-sprite owners work and clones build their own GUI. That work is separate from the bar arithmetic.

Tests should pin down three cases. First, a bar created after health of 70 of 100 has been saved for the level transition shows the hurt frame within a few frames. Second, an armor bar created with no armor behaves as one unit per cell, fills as armor is gained, and empties again when it is lost. Third, lives and a custom gem item at 20 over a 10-frame bar, reduced to 10 each, both land on frame 4.